On an item grid such as the activity list, calling removeAllItems with destroy set to true only empties the internal item list. Listeners hear no removal events, and the item objects apparently stay in the scene. Anything that tracks items through the listener interface goes out of sync, and leftover rows can pile up. Clearing with destroy should destroy every item and notify listeners of each removal, just as clearing without destroy notifies them. The item template must stay in place.

In UIItemContainerWrapper.removeAllItems there is an `if (!destroy)` guard around the loop over m_items. A comment there says that when destroy is true the loop is skipped: listeners get no remove events and the list is just emptied. That is backwards. The caller asking to destroy is the case where listeners most need to hear that items are leaving. The test expects the item objects to be gone afterwards, so the loop probably also handles destroying them when destroy is true. I still need to confirm that in its body. The simplest fix is to drop the guard and its comment so the loop runs for both values of destroy. I don't want to add a second, destroy-only loop, because the existing loop already walks every item and notifies listeners. I'll keep the enclosing `m_items.Count > 0` check, so an empty container still does nothing.

The test should build a real UIItemGridWrapper on a GameObject, with its itemTemplate as a child. It creates two items, attaches a listener that counts onUIItemContainerWrapperItemRemove calls, and then calls removeAllItems(true). It should check four things: getItemCount is 0, both created objects compare equal to null, the grid has exactly one child left (the template survives), and the listener counted 2 removals. The listener is added only after the items exist, so creation events don't matter. The grid gets destroyed in a finally block so nothing leaks between tests.